When the chart page sits anywhere other than the top-left of its parent, its dark background and its centred status messages ("Please wait...", "Window too small") are drawn offset. Part of the control is left unpainted and the text is off-centre. The page should paint all of itself wherever it is placed.

The paint routine fills its background with `g.FillRectangle(brush, this.Bounds)` and centres both the `defaultMessage` text and the "Window too small" text inside `this.Bounds`. `Bounds` is given in the parent's coordinates, while the Graphics in a paint handler works in the control's own client coordinates. Once `Location` is not (0,0), the fill moves down and right by that offset. The upper or left part of the control stays unpainted and the message is centred on the wrong rectangle. I'll switch all three uses to `ClientRectangle`, which always starts at the origin. I'm not touching the transform, because that would only hide the mismatch. I'll also wrap the bold `Font` made for each message in a using block, since it currently leaks on every paint.

In the existing test, after `dataPoints` reaches -3, I'll set `Location` to (0, 200). Then I'll call `OnPaint` through reflection onto a bitmap the size of the page and check that a pixel at y = 100 in the middle is the dark fill, 32,32,32. That pixel would have been left blank when the fill was shifted by 200.